The critical-hit badge in the test scene starts out visible, so the combat test has to hide it by hand before it can check that a critical strike reveals it. The scene should start with the badge hidden. The test should also check that normal hits keep it hidden.

Right now the host scene setup builds the CriticalBar with a PackedSprite "panel" child and assigns it to EZCriticalBar._criticalPanel, but never hides it. The test covers this up by calling badge.Hide(true) just before the critical-strike swing and then asserting the badge is no longer hidden. That proves the badge appears on a crit. It does not prove the badge stays hidden through spawning, the 90 frames, and a normal hit. A bug that showed it on every hit would still pass.

I'll hide the panel's PackedSprite during scene setup so its starting state is correct. In the test I'll fetch the badge right after "frames 90", assert it is hidden, and assert again after the normal-hit checks with CRITICAL_STRIKE_CHANCE at 0. Then I can drop the manual Hide call. The existing asserts after the 1f swing stay: the badge becomes visible and the camera plays "shake1". I'm assuming panel is the only PackedSprite under the bar, since setup hides the first one GetComponentInChildren finds.